Some local and parameter names in the essence wheel's centre-disc drawing read poorly. In DesenharCentro, the element currently in use is called `centro`, the same word as the disc itself. Centro's name parameter carries an unclear `a` prefix. Rename them so the code reads plainly, with no change in behaviour.

DesenharCentro takes the player and an ElementoDaEssencia named `centro`. When nothing is aimed at (apontado below zero), it uses `centro.Nome` to fill the "roda.centro.em_uso" line. The name clashes with the method Centro, which it calls right there, and with the centro-prefixed UI fields. A reader can take it for the disc rather than the element in use. I'll call it `atual`. In Centro, `aNome` only feeds `centroNome.text`. Plain `nome` says the same thing without the odd prefix. This matches the other renames across the codebase, such as `original`, `semRenderizacao` and `objetoDoRastro`.

Both names are private, so only their bodies change. Still, I need to check that nothing later in DesenharCentro refers to `centro` and that no local `nome` shadows anything in Centro. There is no behaviour to test. It should compile, and the centre text should stay the same in both the idle and aimed states.